The zip output paths set the compression level by casting the raw number 9 to CompressionLevel. That is opaque and relies on a comment to explain it. Both zip writers should state maximum compression by name, so readers see the intent and the code stays tied to the library's defined values.

There are two places that create a ZipOutputStream: the backup path under OutputType.Zip and the export that writes records with WriteRecords. Both set CompressionLevel by casting the integer 9. The backup one carries a comment saying level 9 is the strongest; the export one has no explanation at all. Casting works, but it hides intent. It also leans on the enum's numeric layout and would quietly produce an out-of-range value if that layout changed.

I'll use the named member, CompressionLevel.BestCompression, in both spots and drop the comment, since the name says it. I am assuming BestCompression maps to the same level 9. That is probably the case in this zip library, but I should confirm it before relying on it, or archives could come out different. Nothing else changes: entry names, the FullName0 check and WriteRecords stay as they are. A test can round-trip a zip from each path and check that the contents read back the same.